Opening some board windows (such as the I-series current-measurement boards) from the hardware diagnostic can fail. The averaging code reads the range and period selections before the first output readback has filled them in. Clearing the display channels can also index past the display check boxes. The window should open and average cleanly, and it should show the board's current range from the readback.

Right now the output readback handler updates the calibration channel, the calibration current and the relay LED, but never passes output.rangeIndex to the display. So the range shown never follows the board. The averaging delegate, whenever userCalibration is false, calls RangeCombo.SelectedItem.ToString() and casts PeriodCombo.SelectedItem to AddValue. Until a range and a period are selected, either of those can be null, and the first sample after the window opens throws.

My plan has three parts. First, call DisplayRangeInfo(output.rangeIndex) in the readback, next to the other status updates. Second, guard the averaging on both SelectedItem values being non-null. Without them, pct stays 0.0 and selectedItem stays empty, so the average equals the raw sample and no stale weight is applied. I'll update the comment to say this. Third, the channel reset loop sets channelActive for every x, but DisplayChecks can be shorter, so I'll bound that access with x < DisplayChecks.Length rather than resize anything. I still need to check that DisplayRangeInfo copes with every rangeIndex the board can report. Tests should open each board window against its simulated board, wait until the settings are read, and check that sampling and the range display work without exceptions.